When a zombie or animal picks its nearest target, player targets go through the same generic check as every other living entity. Players need their own targeting rules applied, both when a new target is chosen and when the current attack target is rechecked.

Today EAISetNearestEntityAsTarget calls check(entityAlive) in two places: in the loop over entitiesWithin when choosing a candidate, and later on attackTarget before the stealth test. Both calls pass an EntityAlive, so overload resolution always picks the EntityAlive version. That holds even when the object is an EntityPlayer. A player-specific overload of check, which other files probably add or change, would never run, because C# chooses overloads by the static type and not the runtime type.

The fix is to test for EntityPlayer at each call site, cast, and call check with the cast value, keeping the generic path for everything else. I could fold the type test into a single check(EntityAlive) method. Keeping separate overloads keeps the player rules apart and leaves the non-player path untouched. The stealth test after the second call still depends on closestPlayer, and that stays the same. A test should confirm that a player target reaches the player overload in both places, and a non-player target still reaches the generic one.